When a register or copy task finishes, ProgressbarEnd unconditionally decrements the folder node's reference count. That can drop the count below the tree's own hold and release a node still in the library tree. Ending a task should return only the task's hold, leaving the tree's reference intact.

ProgressbarEnd runs on completion of a register or copy task. It removes the node's URI from the REGISTER_FOLDER_LIST in GD and then calls node.SubRefNode() with no check at all. The comment on the new line says the task's hold comes from AddRefNode and the tree keeps a hold of its own. If the end handler runs while the count is already at the tree's level, for example because the task never took its hold or the end fires twice, the decrement eats the tree's reference. That probably frees or invalidates a node the tree still shows.

I guard the decrement so it runs only when nodeRefCount is greater than 1, which keeps at least one hold in place. I also reword the summary to say the task "gives back" its hold instead of "releasing" the node. Matching every AddRefNode to exactly one end would be stricter, but the pairing across callers still needs a look. A test should pin down that a node at count 1 stays at 1 after ProgressbarEnd, and that a count of 2 drops to 1.